Several EMV calls on the Augusta keyboard reader do nothing useful today. Setting or getting the terminal ID fails outright, and so do a few other calls: the cardholder verification result, clearing the transaction log, and the major configuration. After the reader refuses a cancel, a later swipe may never reach the callback. These calls should reach the reader and answer as it does. A terminal ID that is not 8 characters should be rejected. Asking for an ID never set should report "not found". The EMV tests should cover all of this, along with how results from UniPay III and ORIGA readers are reported.

Right now several EMV functions start with an empty one-byte packet and never fill it in. The length check then returns FAILED before anything is sent. That is why the rejected-inputs test currently expects FAILED from both emv_getTerminalID and emv_setTerminalID("TERM0001"). Other functions have the same gap. The PIN/CV continuation builds its pinblock but never wraps it in a command, and the terminal ID getter sends nothing. In the transaction code, a non-ACK reply calls Profile.resumeListen() only when the NAK branches have not already returned. So a refused command, probably the cancel, leaves the device not listening, and a following swipe is lost.

The fix in the module is to build the real command packets where they are missing, keep the 8-character check in emv_setTerminalID, and call resumeListen as soon as the reply is known not to be an ACK, before any early return. I prefer moving the resumeListen call over adding a second call to each NAK branch. One call at the top of the non-ACK block covers every path, including the 3-, 6- and 7-byte NAK forms and the 2-byte NAK that maps to EMV_CONTACT_ERROR plus the code.

The tests need to change with this, because the old expectation of FAILED now encodes the bug. In the transaction test I set terminal data, then set the ID to "TERM0002" and read it back. I also set the major configuration to 5 and read that back. In the completion test I call emv_continueTransactionForCV(0, null) right after authentication and check that IDT_Device.emvEvent is raised. Once the swipe-ended transaction has been read, I clear the transaction log. After that, emv_retrieveTransactionResult should give the reader's ERROR_NO_TRANSACTION. This pins down that clearing really drops the stored result and does not just return Success.

The rejected-inputs test keeps its current structure but changes what it expects. A 6-character ID must give LIB_PARAM_INVALID before anything is sent. A get with no ID stored must pass the simulated reader's ERROR_NOT_FOUND through as a RETURN_CODE. Refusal is pinned down by cancelling with no transaction, which gives ERROR_NO_TRANSACTION. A swipe of Track1 + Track2 then has to arrive at the callback as EVENT_TRANSACTION_DATA_MSR. That is the case that hung before.

I also add a parsing test for other readers, because the shared IDT_Device processing handles them too. For UniPay III I check three replies. A fallback reply carrying a masked track 2 must report EMV_RESULT_CHIP_RETAP with the track intact. A bare fallback result must be reported exactly once, which I check with Single on the StartTransaction calls after clearing the list. A result with the reversal flag in its high byte must set emv_hasReversal and leave emv_hasAdvise false. For ORIGA, an online approval framed with the ViVOtech2 header must map to the issuer-advice result and set emv_hasAdvise. I still need to check whether those parsing paths already behave this way or need fixes of their own.

Alongside this work, the KB MSR and ICC modules get the same treatment. They fill in their missing commands and add the keyboard-mode branch for the USB interface switch. The module tests cover getting and clearing MSR data, the ICC status and ATR, and the reading characteristics. The comments above each EMV test change so that they list what is now exercised.